In the options menu drawing code, the locals that hold each row's on/off text and its horizontal position are called `x_str` and `xx`. These names say nothing about what they hold, so the loop is hard to read. Give them descriptive names and keep the rendering exactly as it is.

The menu loop sets `xx` once to `x + 32 * 5`. For each item it draws `menu_item[i]` at `x + x_offset`, then draws a second string at `xx`. That second string, `x_str`, starts empty each pass. It is filled from `language.Item(37 or 38)` depending on `sound.isPlayMusicAllowed` for item 0 and `sound.isPlaySoundFXAllowed` for item 1. Other rows still draw an empty string. The names `x_str` and `xx` read like coordinates, but one is the option's value text and the other is the column where values go. I'll rename them to `option_value` and `value_x`.

This is a pure rename inside one method, so behaviour must not change. The empty-string reset, the index checks, the offsets and the colour stay exactly as they are. I considered also restructuring the if/else chain, but I'm keeping this change to naming only. Both names are locals in this method, so nothing else should need updating, though I'll check the new names don't collide with other identifiers in scope. A test, if any, would only confirm the menu still renders the same music and sound-effects labels at the same column.